Ordering code across the helpdesk, chat, business-view and dashboard areas spells the "no direction chosen" and "ascending" values of `OrderDirection` differently: Unknown, NONE, Undefined, NotSet, ASC, Ascending. One consistent naming is wanted, so callers stop guessing which spelling applies where.

In the custom-field ordering, `AsOrder` applies a fixed priority: Name, then Author, then LastUpdate. The first flag that is not `OrderDirection.Unknown` wins, and its ascending check compares against `OrderDirection.Asc`. Other ordering classes check against `NONE`, `Undefined` or `NotSet`, and against `ASC` or `Ascending`. That is the inconsistency. I'll settle on `None` and `Asc` everywhere. Some classes, such as the dashboard ordering, already use `None`. Aliasing the old names would only keep the confusion alive. In this file only the three "unset" comparisons change. The `Asc` checks and the priority chain stay the same.

Defaults still need a look. An unset property must still equal `None`, probably via `default(OrderDirection)`, or unset flags stop falling through to the fallback. Any place that binds the enum from strings, such as API clients sending "Unknown", also needs checking.

Tests should cover three cases:
- With every flag unset, the fallback applies; the comment describes it as a descending name sort.
- Name takes priority over Author when both are set.
- `Asc` maps to ascending.